The test classes for the GST bill-series patch each carry their own private copy of the same small helper. It turns one column of a query result into an array of strings so it can be compared with Assert.Equal. BillSeriesTests and PurchaseConfigTests both define it word for word. Any further test class would need to copy it again. The helper should live once in the shared test support, next to the existing Query and Scalar, so every test can reach it. Test behaviour should stay exactly the same, and the copies should not drift apart.

Right now BillSeriesTests declares a private shared function, Texts. It takes a DataTable and a column name, casts the rows to DataRow, calls ToString on that column's value in each row, and returns the array. PurchaseConfigTests declares the identical function. Both classes use it the same way: they call SampleCompany.Query and pass the resulting table straight to Texts, or they keep a table such as VarCalculation or VarConfigs and read several columns from it in turn. The only real problem is duplication. Each file that wants this comparison has to own a copy, and sooner or later someone changes one copy without the other.

SampleCompany is already the shared test support module. Tests call SampleCompany.Open, SampleCompany.Query and SampleCompany.Scalar, so the data-access side of the fixtures already lives there. A function that flattens a query result into strings belongs beside Query. I'll add a public Texts with the same signature and body to that Friend module and delete the private copies from both test classes. I'm keeping the name so the call sites only change from Texts(...) to SampleCompany.Texts(...). Because SampleCompany is a module, the unqualified name would probably still resolve once the private copies are gone. I'd still rather qualify it, so each call reads like the Query and Scalar calls next to it and makes clear where the function comes from.

I considered other options. One is a base test class holding the helper, but these classes don't share a base type and the module pattern is already in place. Another is an extension method on DataTable, but that means a new module with an Extension attribute for a single function. Moving the function to where its siblings already live is the smaller step. Listed stays private in BillSeriesTests for now. It works on a ComboBox's items rather than on query results, and only this class uses it, so it has no reason to join the data helpers yet.

On edge cases, the body doesn't change, so the conversions stay exactly as they are. Booleans still render as "True"/"False", integers render plainly, and an empty YOUR_NAME gives "" in the purchase test. A DBNull value would still convert to an empty string through ToString. One call site builds the table from a query parameterised with VarSeries("Series_Code"), which is an Object rather than an Integer. That doesn't affect Texts, since Texts only receives the table. The function is Public inside the Friend module so the test classes can see it.

While I'm working in this area I'll also tidy the insert in WizardStartTests. It currently hard-codes 'PU' and 0 in the SQL text, and I'll pass them as @p1 and @p3 instead, matching how every other SampleCompany.Scalar call is written. That makes no difference to behaviour. It just keeps the fixture SQL in one consistent style.

Verification is mostly that nothing moves. Every existing Assert.Equal in BillSeriesTests and PurchaseConfigTests should pass unchanged, including the series rows, calculation modes, required columns and purchase configurations. The WizardStartTests setup should insert the same four Rpt_Cfg rows as before. If anything fails, the cause is probably a visibility or name-resolution issue rather than a logic change, because the helper body is carried over verbatim.